When an estimate's data is migrated to a new XSS location, the caches opened against the old location stay open after the work finishes, both in the asynchronous conversion chain and in the path that copies uploaded attachments across. Those caches should be released once the conversion is done, including when copying an attachment throws, so that file handles and memory are not held.

Two places build a cache over the old storage and then just drop it. In the asynchronous chain, `oldCache` is used by earlier steps, and the final `Next` step runs `onComplete` and completes the task without releasing it. In the attachment path, `MakeXSSCache` produces `oldXssCache`. The code reads every attachment from `GetAttachmentsXSSUploaded` through it, falls back to `GetXSSPlaceholderForMissingFile` when `GetByteArray` returns null, and calls `SetAttachment`. Nothing disposes it, so whatever the cache holds open stays alive until finalization, if that happens at all.

For the synchronous path a try/finally around the loop is the natural fit. A `using` block would work equally well, but try/finally keeps the existing structure and makes clear that disposal happens even when `SetAttachment` or the placeholder lookup throws. In the async chain I dispose `oldCache` in the final step, before `onComplete`, so a callback that touches the old path finds it released. That step probably does not run if an earlier step fails, and how the chain's error path handles the cache still needs a look. Tests should confirm the old cache is disposed after a successful migration and after an exception while copying attachments.